The PowerShell cmdlets that read and write the general program settings no longer build against the current API library. That library's setting identifiers and setting-type values have new names. The affected settings are the company name, whether to register the computer at login, the automatic printer-property and printer-permission reads, and the internal "next run" schedule values behind them. The cmdlets need to work again against the current API without any visible change to users. Cmdlet names, output labels and the "write 0 to trigger a read" behaviour must all stay as they are.

Every cmdlet in this file follows the same pattern. It gets an API handle through CmdLetHelper.GetApiAccess, returns early when that is null, and then calls GeneralFuncHelper.GetSetting or SetSetting, or api.GeneralOperations.GetGlobalProgramSetting, with a member of Classes.ProgramSetting.ProgramSettings. Right now those members are the upper-case keys such as GENERAL_COMPANY_NAME, GENERAL_REGISTER_ASSETID, GENERAL_READ_PRINTERAVAILABILITY and GENERAL_READ_PRINTERPERMISSIONS. Their INTERNAL_ counterparts hold the FILETIME schedule. The two "start a read now" cmdlets also pass SettingTypes.ValueInt64 when they write 0. The API enums now use descriptive names, so none of these references resolve.

The main job is to map each old key to its new counterpart without mixing up the on/off flags and the schedule values. GENERAL_COMPANY_NAME becomes RootItemName and GENERAL_REGISTER_ASSETID becomes RegisterComputerAtLogin. The two availability and permission flags become RefreshPrintersAutomatically and ReadPrinterPermissionsAutomatically. The INTERNAL_ schedule keys become NextReadPrintersRun and NextReadPrinterPermissionsRun. The inline comments name the keys they describe, so I update them in step with the code. That includes the one saying the register setting's key differs from its RegisterComputerName label, and the ones separating the flags from the schedules. Otherwise they would point at identifiers that no longer exist. The output label strings such as "CompanyName", "RegisterComputerName" and "ReadPrinterProperties" stay as they are, because they double as resource names for display.

For the setting type, the old type enum encoded the value kind (String, Numeric, ValueInt64). The new GlobalSetting looks like a scope rather than a value kind, so I pass GlobalSetting in the schedule writes. In the other files the helper's four-argument SetSetting overload also moves its default from String to GlobalSetting, and the admin and auto-logon cmdlets switch to GlobalSetting too. One alternative would be to add aliases for the old names in the API enum, so nothing in the cmdlets has to change. I would rather not keep two names for the same key in the API. Adapting the callers keeps a single vocabulary. The reading side of the schedule cmdlets still calls GetInt64Value on the returned setting. So value encoding probably no longer depends on the type passed at write time, but I should confirm that 0 is still stored and read back as a 64-bit zero.

The important edge case is the 0 sentinel. Writing 0 to the schedule key is what starts a read, and the Get-Next… cmdlets show 0 as NotDefined instead of converting it to a date. Both halves must now use the same renamed key, NextReadPrintersRun or NextReadPrinterPermissionsRun. If one side ended up on the on/off flag instead, the trigger would silently flip a boolean setting. The null-api early return and the catch blocks keep their current behaviour.

Beyond this file, several related places need the same treatment. They are the admin domain and group cmdlets, the auto-logon priority cmdlets, where the category enum also has new member names, and the helper's default type. The helper class also needs explicit Classes. qualification for ProgramUser and Computer. The super-group lookup in computer registration needs checking as well, since its old key is gone and the replacement must be the intended one.

A test should pin the key mapping for each cmdlet. Every Get and Set for company name, register-at-login and the two automatic-read flags should hit the intended identifier. The Start cmdlets should write 0 to the matching Next…Run key, and the Get-Next… cmdlets should report that value as NotDefined. A Set-then-Get round trip for each flag should return the value that was written, and the output labels should stay unchanged.